Animation curve channels read from a project lose their interpolation type. Only Sine and Linear are recognised by name, and every other editor curve type silently becomes Constant. Curves built as Catmull-Rom or Bezier then play back wrongly. The compiled channel should carry exactly the curve type the project chose.

Today InitFromResource picks the function with a nested conditional. AC_Sine maps to CurveFunction.Sine, AC_Linear maps to CurveFunction.Linear, and everything else falls through to CurveFunction.Constant. The comment admits this also covers types added later. So a smooth or Bezier channel is written out as a step curve, and the data no longer matches what the editor shows. Adding more branches would still leave a default that hides new types. The compiler's CurveFunction is now defined with the project's own curve type numbers (Linear 0, CatmullRom 1, Bezier 2), so the honest mapping is a plain numeric cast from channel.function.

One edge case: a value with no named member is now passed through as that number instead of collapsing to Constant. I accept that, because writing what the project holds beats guessing. Anything that still refers to Sine or Constant needs a look. The smoothing iteration count stays fixed at 16. A test should load a project channel of each type and check that the compiled function number equals the project's number.